In the asset store, clicking a numbered page button after paging up or down loads whatever page that button showed when the store first opened, not the number currently on its label. Clicking a page should load the page whose number the user sees. Separately, marking a finished download as completed can throw when the URL's type entry has no match in the reverse lookup.

In the loop over totalPageObjList, each button's listener is set up once. The page number is parsed from the child "Text" label at that moment and captured as value inside the closure. The labels are rewritten later, for example after PageUpButton, so the stale captured value is what gets requested. The fix is to capture only the Text component and parse its text inside the click handler, so the number is read at click time. Re-registering listeners every time the labels change would also work, but I would have to find every place that relabels the buttons. Reading the label lazily keeps this in one place. One edge case needs a look: a label such as "…" would make int.Parse throw when clicked, not at setup.

The test should open the store, page up, click PageButton2, and assert that the requested currentPage matches its current label (4), not its original number. The completion check has a separate problem. It indexes _downTypeDic[downTypeDic[info.url]] without first checking that the key exists. I will add a ContainsKey guard so a missing entry just skips SetDownlondType instead of throwing.